On a first start, with no invalid-email marks defined yet, adding a mark through Edit on the bounced e-mails options page leaves the mark box without the new mark selected. The user has to pick it by hand, though it is the only one. After editing, the box should show the mark that will actually be added: the chosen one if it is still in the list, otherwise the list's first.

The Edit handler on the bounced e-mails page stores `newParameter.Parameters` into `Preferences.InvalidEmailParameters`. It then refills `cmbBEHInvalidEmailParameter` through `FillCMBParameters`, passing `Convert.ToString(cmbBEHInvalidEmailParameter.SelectedItem)` as the item to keep selected. On a first start the list is empty, so nothing is selected and that string is empty. The refill probably finds no match and leaves the box blank even though "/bounced" is now in the list. The existing test works around this: it checks that the items contain "/bounced" and then sets `SelectedItem` itself. The box's old selection is the wrong source. What matters is the mark the preferences will actually add, so I pass `Preferences.BEHParameterToAddAfterInvalidEmail` instead, and I pass the stored `Preferences.InvalidEmailParameters` for consistency. Going by the intent, when that mark is no longer in the edited list the box should fall back to the list's first entry. I still need to check that `FillCMBParameters` really does this.

The test needs to reproduce the first-start case. I save the current `InvalidEmailParameters`, replace it with an empty `StringCollection`, and restore the saved one in the finally block. Simply removing "/bounced" would not do, because the test replaces the whole collection. After Edit, the test should assert that `SelectedItem` equals "/bounced" with no manual selection. The rest of the flow stays unchanged: CloseWithOK, then checking that the notice is deleted and the inbox message kept.